When a sale is received with several payment types that each set a positive minimum, the consumption-minimum charge subtracts the item total once per type. Two minimums of 100 and 50 with items worth 30 charge 90 instead of 120. The item total should be subtracted only once, so customers are not undercharged.

Inside the loop over receiving types, each type with a positive percentual_venda_minima gets a valorMinimo. That is the percentage of totalRecebido, rounded to two places with MidpointRounding.ToEven. Then itemConsumacao.TotalItem is increased by valorMinimo - totalItens. Because totalItens never changes between iterations, the item value is deducted from every type's minimum. The more such types a sale has, the larger the undercharge.

The simplest fix is to zero totalItens right after it is first used. Later types then add their full minimum, and the total comes to the sum of the minimums less the items once. I prefer this to summing the minimums first and subtracting afterwards, because it keeps the existing loop shape. Since totalItens changes inside the loop, I still need to check whether anything later in the method reads it. The stale comment describing per-type subtraction also has to be rewritten. A test should pin down the 100/50/30 case giving 120, and confirm that a single type still gives minimum minus items.